Two gameplay bugs in the car. First, a run ends with game over after several short jumps, even though no single jump lasts long. The free-fall time keeps adding up across separate jumps instead of starting over on landing. Second, when the Game scene has no active skidmarks object, drifting breaks, and the drift sound may fail when its audio source is missing. Both should be fixed so normal play is not cut short and scenes without these optional objects still drift.

In Car, whenever both side rays miss (rightDis == 0 and leftDis == 0), FreeFallTimer grows by Time.deltaTime. A comment says only the game-over branch in Update resets it to zero. So the airborne time from several short hops adds up until the limit is reached, and the run ends without a real fall. The fix is to set FreeFallTimer to 0 in the else branch, where at least one ray hits again, and to update the comment to match. The test should put the car off the road for 0.9 s, put it back and stop it for 0.1 s, do this four times, and then check that GameOverPanel is still hidden.

For drifting, the code calls skidmarks.AddSkidMark directly. When there is no active skidmarks object, that call would probably throw before skidgas and skidgas1 are set active. I will guard each AddSkidMark call on its own rather than the whole drag branch, so the smoke effect and drag behaviour still run. SkidSound also uses SS, so it will check SS as well as the sound pref. To test this, I need to make Scenes.Game public. Then a test can build the scene, turn off "Skidmarks", check that the "No skidmarks object found" message is logged, hold A, and check that skidgas is active and drag is above 0.2.